When a second finger is on the screen, the on-screen joystick follows the wrong finger. If touch 0 is on the right side of the screen, for example on the attack button, the joystick lets go even though its own finger is still dragging. The joystick should track only the finger that grabbed it.

In PlayerJoyStick, once isJoyStickTouched is set, the drag branch checks Input.GetTouch(0).position.x against Screen.width / 4, even though it already tracks touchToWatch. A touch at index 0 on the right half therefore makes the joystick release or ignore its real finger. The fix is to read the tracked touch index in that check, not to reorder touches. I still need to look at whether touchToWatch can ever exceed touchCount there.

The test should use two touches: touch 0 at x = 1000, and the joystick finger at (128, 130) as the second touch. After one frame, the knob must rise above rest.y. For that, the fixture's GUITexture inset has to be centred on the knob, so -64, -36, 128, 72 replaces 64, 72. The old offset probably kept a touch near the knob from hit-testing it at all.